The village shop script no longer compiles against the current item, message window and GREE dialog definitions, so the village scene cannot be built. It still uses old names for the dialog-open check, the inn's Yes answer, the weapon and armor category bounds, and the sellable item ranges. It should use the same definitions the other screens now use. The goal is a shop that builds again and behaves as intended: input is ignored while a GREE dialog or payment is open, the inn charges on Yes, and each shop lists and labels the right items.

Today VillageShop compares BBGreeObject.Instance.GetDialogStatus() with GreeAccess.eDialogStatus.eOpen, checks the inn confirmation against MessageWindow.eButton.eYes, and builds its buy and sell lists from item ID ranges bounded by eSwordMax, eSpearMax, eWeaponMax, eArmorMax, eIronOre and eGoldMeal. The same bounds, eWeaponMax and eArmorMax, decide whether an item's stat line reads "ATK+" or "DEF+". These names no longer match the enums the rest of the project uses. VillageMain and MenuCtrl compare the dialog status with BBGreeObject.eDialog.eOpen, and EnchantShop, MenuEquip and MenuShop read a message result as MessageWindow.eSelect.eYes. So this file is probably the one still holding the village scene back.

I'll align each reference with the definition that is actually used now, rather than adding aliases back to the enums. Aliases would keep two vocabularies alive and hide the inconsistency that produced the break. For the dialog guard, BBGreeObject.eDialog.eOpen is what the sibling scripts check. For the inn, MessageWindow.eSelect.eYes is what the other confirmation dialogs read. MessageWindow.eButton should stay as it is where it picks the button layout in Open calls elsewhere. Only the result comparison changes.

For items, GameItem.eID appears to mark each category with an exclusive "End" value. The sword loop ends at eSwordEnd and the spear loop at eSpearEnd. The axe loop should end at eAxEnd instead of at an overall weapon maximum, and the armor loop at eArmorEnd. In the stat label, "below eAxEnd" becomes the weapon test and "below eArmorEnd" the armor test. That only works if swords, spears and axes sit before armor in the enum with nothing else mixed in, and if anything below eSword01 is also safe to cast to WeaponInfo. Both ordering assumptions are worth a look in GameItem before I trust the casts.

The sell lists use inclusive ranges. The materials range should run from eBadMeat through eExcellentCloth, which is probably the last material now. The equipment add-on range collapses to just eGoldenMass. I need to confirm in the enum that nothing sellable falls between the two ranges or past eExcellentCloth. Otherwise items silently drop out of the sell screen, or non-materials slip into it. A single-element loop is a little odd, but it keeps the structure parallel and easy to extend if more add-on items come back. Both lists write into m_MyItemArray by index, so wider ranges must still fit its size. I'll check how that array is allocated.

Other scripts are being brought in line at the same time: MenuShop and MenuCtrl message IDs, the EventManager and GameSystem sources. This file doesn't depend on those beyond the shared enums. Still, the whole project should compile together before I judge the shop's behavior.

Tests should pin down a few things. Touches are ignored while a GREE dialog is open or a payment is in progress. Choosing Yes at the inn deducts money or shows the shortage path. The weapon shop lists only priced, shop-buyable swords, spears and axes, and nothing from the armor range. The armor shop lists only armor. The sell screen offers owned, sellable materials up to eExcellentCloth plus eGoldenMass. The stat label shows ATK for an axe, DEF for an armor piece, and nothing for a material.